The save-validation class for protocol stream scans, like several sibling TRIT classes, is full of casts that route through object first: entity accessors, state-check arrays, and arguments to ValidateChildKeys. They make simple code hard to read. They also switch off the compiler's type check, so a wrong cast would only fail at runtime. I want these casts written plainly, with the same runtime behaviour, so that the compiler checks them and the validation logic is easier to follow.

Right now the ProtStreamScan accessor casts base.Entity to object and then to PROT_STREAM_SCAN_Entity. The IsState check casts a freshly built EntityStateEnum array to object and back to EntityStateEnum[]. The per-file ValidateChildKeys call casts ProtStreamScan to object and then to EntityBase. None of these detours changes the result. The array cast is an identity cast, the EntityBase cast is an upcast, and the accessor is an ordinary downcast. What the detour does cost is compile-time checking: a cast through object accepts even unrelated types, so a mistake would only surface as an InvalidCastException at save time.

I drop only the object hop and keep the rest of each expression. I keep the explicit (EntityBase) on ProtStreamScan in the child-keys call, even though an upcast could be implicit. The header call passes (EntityBase)null in the same position, which suggests the cast may matter for overload resolution, so keeping it is the conservative choice. The direct downcast from base.Entity compiles only if the declared type of Entity is related to PROT_STREAM_SCAN_Entity. It probably is EntityBase; the build will confirm it. The same pattern appears in REESTR_NEW_TRIT, REESTRTYPE_CL_TRIT, REPORT_CLAIM_TRIT and REF_UFOLDER_TRIT, so I clean those up together.

Because behaviour should not change, the main check is that everything builds. After that, the existing save-validation tests should still pass. A test should confirm that an INSERTED or MODIFIED protocol still triggers the required-field checks. It should also confirm that child files still go through key validation and the NUM_PP checks, and that a STATUS_FILE outside 1 to 10 is still rejected.